The workshop tests only exercise the cogwheel puzzle with two axles. Nothing checks the three-axle layout at age 5: that a gear dropped away from the axles slides back toward the tray at its own pace of 2 units a second, rather than jumping there; that the third gear works as the middle link between the drive axle and the far one; or that fitting all three makes every axle turn and wins the puzzle exactly once. The existing two-axle drop test also allows too little time for the gear to settle back on its tray.

The current drop test drags the second gear to the origin, steps 3 seconds and expects it back at its tray position. If the return moves at a fixed speed, 3 seconds is probably too tight for that distance once frame stepping is counted. I'll raise the wait to 3.5 seconds so the test only checks where the gear ends up, not how long the trip takes to the frame. The new test checks the speed directly instead.

The scene harness needs to build a three-axle level, with the blue axle at 5 and a green one at 1.5, between red at -2 and blue. The green gear is listed last. The new test loads at age 5 with three axles, taps the motor and waits 1.2 seconds, then subscribes to the cogwheel manager's GameOverEvent. It drags the green gear to the origin and records where it was dropped. After one second it should have moved between 1.9 and 2.1 units. That band allows for stepping while still pinning the 2 units a second pace and ruling out an instant snap back.

After two more seconds, each gear is moved onto the axle of its colour. At that point every axle's ActiveCogwheel speed must be above zero, which shows the green gear carries the drive from red to blue. Stepping 2.5 seconds must then give exactly one win, so a duplicate game-over would fail the test. Scene code that assumes the road controller exists may also need a null guard.